On the train selection screen, pressing Previous on the first train or Next on the last train freezes the menu. The index stays where it is, but after that click the screen stops responding to further input. Hitting either end of the list should leave the screen fully usable, just as if the click had been ignored.

Both OnPrevClick and OnNextClick change i_CurrentTrainSelected, and when it would leave the valid range they clamp it to 0 or to iTotalTrainsAvalaiable - 1 and return early. The comments point out only that the index is clamped and that nothing moves when it already was at the end. OnButtonClick probably takes an input lock by changing GlobalVariables.mMenuState away from TrainSelection, and it is probably released once the slide animation finishes. The early return skips the animation entirely, so nothing ever releases the lock and the menu stays stuck.

The smallest fix is to set mMenuState back to eMENU_STATE.TrainSelection in each clamped branch before returning. I considered checking the bounds in OnButtonClick so the lock is never taken. I still need to look at how OnButtonClick dispatches to these handlers, and a check there would split the bounds logic across two places, so restoring the state right beside the clamp seems cleaner. A test should press Prev at index 0 and Next at the last index and confirm that the index is unchanged, that mMenuState is back to TrainSelection, and that a following click in the other direction still moves the selection.